The 30-character limit for Etsy tags is typed as a bare number in several places: the keyword library's validation and red-tag preview, the listing editor's tag checks, and the tag wizard's displayed character limit. All of these should draw on one shared value. That keeps the rules from drifting apart, and any future change to the limit then only has to be made once.

In the keyword library view model, the save validation rejects any tag longer than 30 characters with a literal `t.Length > 30`. The preview refresh repeats that literal when it decides which `TagLengthPreview` entries to flag, alongside the duplicate count. The listing editor and the wizard's `CharacterLimit` carry their own copies of 30. The listing editor already runs tags through `TagNormalizer.Normalize`, so `TagNormalizer` is the natural owner of the maximum length. I'll expose it there as `MaxLength` and have every comparison read it. That fits better than a constant private to each view model, which would only rename the duplication. The comparisons stay strict greater-than, so a tag of exactly 30 characters is still accepted.

The user-facing messages still spell out "30 caractères" and "/30". I'm leaving the French text alone for now, but it will go stale if the value ever changes, so it probably deserves a later look. The wizard's `TagLimit` of 13 stays as it is; the media maximums belong to the same cleanup and move to `ListingMediaPolicy`. A test should check that a 30-character tag passes, a 31-character tag throws in the keyword library, and that a tag of 31 characters is flagged in the previews.